When an office is created with an out-of-range MinHoursPerDay setting such as "99999999999", it is not reported among the rejected settings. AddDMEOffice should list MinHoursPerDay next to BaseDaysCompliance, and the office should not be created.

Right now AddDMEOffice checks the entity settings and returns the failing keys. It already rejects a non-numeric BaseDaysCompliance like "many" and then creates no office. The existing test only covers that one bad value. A MinHoursPerDay of "99999999999" is numeric text, but it is probably too large for an int. My guess is that its parse either lets it through or is never reported back in the result. I want oversized numbers treated like any other unparsable value, so every invalid setting shows up in the returned keys.

The test will add the oversized MinHoursPerDay to the same invalid EntitySettings. It will then assert that the keys come back as BaseDaysCompliance followed by MinHoursPerDay, in that order. That pins down that all the failures are collected rather than stopping at the first one. GetOfficeIdByName must still return 0, so a failure in any setting still creates no office. The ordering part of the assertion depends on the validation following the order the settings were added, and I still need to confirm that it does.